The numeric conversion extensions that turn an arbitrary object into an int, double, float or long give different results depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a value such as a decimal or a float can be misread or rejected. These conversions should behave the same under every culture, so that results do not depend on where the code runs.

In the fallback branch of each conversion (the default case after the special-cased type codes), the code calls value.ToString() and then parses the text with NumberStyles.Any and CultureInfo.InvariantCulture. The existing comment in the double conversion already admits the mismatch: ToString formats with the current culture, while the parse expects invariant formatting. Under a culture like de-DE, a decimal 1.5 becomes "1,5". NumberStyles.Any allows thousands separators, and the invariant culture treats the comma as a group separator, so "1,5" can parse as 15 instead of failing. That is a silent wrong value, which is worse than an error.

The fix is to make the formatting side use the same culture as the parsing side. Convert.ToString(value, CultureInfo.InvariantCulture) uses IFormattable with the given provider when the value supports it. For other objects it falls back to ToString, so strings and custom types behave as before. I would rather do this than change the parse to CurrentCulture, because a string value passed in should keep being read with invariant rules. I apply the change in all four TryParse sites (int, double, float, long) and replace the misleading comment in the double path. Convert.ToString also returns an empty string for null instead of throwing, though the surrounding code probably handles null earlier.

Tests should set CurrentCulture to a comma-decimal culture and check that a decimal 1.5 converts to 1.5 as a double and float. They should also check that integral values from other numeric types still convert, and that string input like "1.5" is still parsed invariantly.